The radianEffect setting on the elementary class list does nothing: every row, including the cloned rows used for looping, is always bent along the curve. Turning radianEffect off should leave the rows unbent, so the list can be shown flat when wanted.

RadianSystem loops over every entry in ClassBtn and works out an offset for each row to lay them along an arc. Nothing in it, or anywhere it is reached from, reads radianEffect, so the inspector toggle is dead. The simplest fix is a guard at the top of RadianSystem that returns when radianEffect is false. I could instead test the flag at each call site, but RadianSystem is probably called from more than one place (setup and scrolling). Putting the check inside the method covers every caller at once and keeps the flag's meaning in one spot. The comment above the loop has to change too, since it claims the flag is never read.

While I'm here, the comment in the cloning loop is wrong. Instantiate copies the ItemList row as it stands at that moment. Those rows have probably already been through the lock pass, so the clones carry the same sprite and button state rather than the prefab's. I still need to confirm that ordering. A test should check two things. With radianEffect off, RadianSystem leaves row positions untouched. With it on, the curve is still applied to original and cloned rows alike.